A symptom whose plausibility is 1 should always pass the time-of-day believability check. Today it can still fail on a rare roll and report that it "isn't believable at this time of day". That contradicts the candidate filter and gives users a confusing, random failure.

After picking a candidate, the code rolls Random.value and fails when the roll is at or above Plausibility(pick), unless SanityDirector.ConditionsIgnored is set. Random.value can return exactly 1. With `>=`, a plausibility of 1 can therefore fail on that roll and set LastFailure to the "isn't believable" message. The existing comment even admits this and keeps the comparison anyway. The candidate filter earlier in the method probably uses a strict test, so the two checks disagree at the boundary.

The smallest fix is to make this comparison strict, matching the filter, and to rewrite the comment so it explains why. The other edge moves slightly: a plausibility of 0 can now pass on a roll of exactly 0. That trade is acceptable, but a test should pin down both ends. A plausibility of 1 must never fail, and the ConditionsIgnored bypass must still skip the check entirely.